The entry rows in the list have been rebuilt: each entry's title text now sits inside a Name container and sizes itself to its content. The data update tests still look for the title directly under the entries and expect its old set of components, so they no longer match the player's tree output. They should follow the new layout and keep checking the same things: the downloaded titles, and the archive being extracted again on each start.

Two tests in DataUpdateTests depend on where the entry title lives and what it holds. One asserts the tree line `Title [Text, TranslationText] "风车菊"`. The other, TheArchiveIsDownloadedAndExtractedAtEachStart, runs `tree` on Entries + "/Title" in both player runs. The tree command prints the object's name, then its components in brackets, then the text. So adding a ContentSizeFitter to the title changes that bracket, and moving Title under a Name child breaks the path. The second test would then never find the node, and its check that "铁矿" appears in both outputs would fail for a reason unrelated to extraction.

I'm keeping exact string matches and writing out the full component list, `[Text, ContentSizeFitter, TranslationText]`, rather than loosening them to a regex. That way the tests still fix the title's components, and a layout change that drops the fitter would be caught. The path becomes Entries + "/Name/Title" in both runs of the extraction test, so the first and second outputs are produced the same way. The other assertions in the first test stay as they are: the point counts per POICanvasSP and the JumpScene alpha checks. LanguageTests makes the same title and path assumptions, and MarkerTests the same title assumption, and both need the same update.